Across the Achieve test suite, the temporary files and folders that tests create carry odd prefixes such as "P5Outlook", "P5Calendar", "P8Sync", "P9Outlook", "P1Prefs_", "P4Locked" and "p9swf-". The Google calendar service the tests create is also named "P5 test". These tags mean nothing to anyone reading the tests or finding leftover files in the temp directory. I want the prefixes to describe only what a file holds, such as Outlook, Calendar, Sync, Prefs or Locked, and the service name to read "Achieve test". That makes the suite easier to read and the leftovers easier to recognise.

In this file, each Outlook test builds a store path in the temp directory by putting "P5Outlook" in front of a fresh GUID and adding ".xml". It then sets that path on Outlook.Application.StoreFile. The Google tests build a folder the same way with "P5Calendar", set it on CalendarService.StoreFolder, and create a CalendarService named "P5 test" to query the planner feed. The "P5" part tells a reader nothing, and I can't say why it is there. The other test files use the same pattern with "P1", "P4", "P8" and "P9" in front, plus one lowercase "p9swf-". The result is names that look arbitrary and don't match from one file to the next.

The fix is to drop that leading tag and keep the word that names the content. Outlook stores become "Outlook" plus the GUID, calendar folders become "Calendar" plus the GUID, and the service becomes "Achieve test". The same rule applies in the other files: "Prefs_", "Locked", "Sync", and "xmldump-" for the XML dump. I considered moving the prefixes into one shared helper, or a constant per area, so they can't drift apart again. But the tests are spread over many classes and most build their path inline, so a helper would be a bigger structural change than a rename calls for. I am keeping the edit to the string literals only.

The main edge case is uniqueness. Each name still carries Guid.NewGuid().ToString("N"), so shorter prefixes don't make collisions between runs or parallel tests more likely. Two suites that now both use "Outlook" still get separate files. The CalendarService constructor argument probably works as an application name and not as a key into the stored data. Renaming it from "P5 test" to "Achieve test" should therefore not change what the query returns, since it reads the same planner feed URL. I should still check that the fake service does not key stored feeds on that name. Nothing in the production code should need to change. I should also search the repository for any other "P<number>" prefix in temp-file names so the cleanup is complete.

Cleanup logic stays as it is. Each test already removes its store or folder in its finally block by the variable, not by prefix, so the rename does not affect it. Any tooling that searches the temp directory for the old prefixes would need updating, though I don't expect such tooling to exist.

No new test is needed. The existing tests are the check: the Outlook sync tests, the Google sync and conflict tests, and the tests for preferences, locked files and saved settings should all behave the same under the new names. In particular, the Google feeds should still return the same entry counts.